The compiler cannot yet bind method bodies. Today it only handles signatures and attribute arguments. It needs to bind full method bodies, constant and enum-member initializers, and attribute arguments into expression trees. That includes simple and qualified name lookup through using directives and aliases, local variables, labels, and the control-flow checks for try, catch, finally and switch. Without this, no real C# method can be compiled, and errors such as unreachable code or unassigned locals are never reported.

The symbol definitions are the shared vocabulary for this work, and they are too thin for it. NSDECLSYM records its namespace, the next declaration and the input file, but it has no record of the using directives or the using aliases written in that declaration. Name binding has to walk outward from a context through those, and it should bind them lazily on first use. So I'll give NSDECLSYM a list of NSAIDSYM for the using namespaces and a map from alias name to its unbound parse node. The binder then resolves each alias only when a name actually reaches it. That keeps ordering problems out of declaration processing. SYMBMASK only has bits for aggregates, input files, methods, events and extern aliases. Member and name lookup in bodies needs to filter by namespaces, type variables, fields, locals, properties, scopes and labels, plus an ALL mask for an unrestricted search. Each bit follows the existing pattern of a shift by the SYMKIND value, so the masks stay consistent with the kinds.

SCOPEFLAGS knows only TRYSCOPE. The statement binder needs to tell where a goto, break, continue or return may go. Leaving a catch block works like leaving a try, nothing may jump out of a finally, goto case searches the enclosing switch body, and the outermost method scope holds this and the parameters. I'll add distinct power-of-two values so the flags combine. Tests should cover a goto out of a finally being rejected, goto case resolution, and using aliases resolving in nested namespaces.